The menu configuration page misbehaves once the tree has been rebuilt, an item has been deleted, or a save has been made. After a rebuild, OK can attach a new item to a node that no longer exists, or fail because nothing is selected. After deleting an item, OK edits the deleted row instead of making a new one. A new item made from the top node can wrongly become a default entry. An item that was saved and then deleted is not removed from the database on the next save. OK and Save should act on what the user actually sees.

Several paths in the form trust state that goes stale. InitTreeNode clears the node collection and rebuilds it. Under Mono, Clear leaves tvMenus.SelectedNode pointing at a removed child, while .NET clears the selection. Any later click reads that detached node. The fix is to clear the selection myself right after the Clear, so the form behaves the same on both runtimes.

Once the selection can be null, btnMenuOK_Click has to cope with it. In create mode it dereferences SelectedNode.Text when it compares against gwm to decide on "ROOT". With no selection, a new item should be a top-level menu, so a null selection should take the same branch. In modify mode the confirmation message reads SelectedNode.Text, but the row being changed is the DataRow held in tbMenuID.Tag. Taking the caption from that row's ZCDMX fits better than guarding SelectedNode: it names the item actually being edited, and it does not depend on the tree.

The tree-select handler fills fcd from the node's row. For the top node there is no row, so fcd keeps whatever the previously selected node left there. If that was "*", a new item made from the top node would probably land on the default-entry path. Setting fcd to "" for the top node fixes this. In the same handler, cbFP.Tag may still be null when a node is selected before the page list is loaded, so I treat a null Tag as an empty list. The loop then finds no match and the placeholder stays.

The delete handler clears the text boxes but leaves tbMenuID.Tag holding the deleted row and the id field locked. The next OK therefore goes down the modify branch against a deleted row. The comment on btnMenuOK_Click already says a null Tag means create mode. After a delete the form should be in that state, so I reset Tag to null and enable the field. I will also update that comment to list delete among the things that return the form to create mode.

Save sends dtGWCDPZ and dtCDXDY with their row states but never accepts them. A row created and saved stays Added. If it is deleted afterwards, Delete on an Added row drops it outright, so the next save sends nothing and the server keeps the item. The save also resends the earlier changes each time. Accepting changes on both tables when res.Status is true fixes this, and only then, so a failed save can be retried. isChanged is still cleared either way, as now. The user management save and the post–work-item link save have the same flaw and need the same treatment. The link form should also disable its checklist when no post is selected.

The test should select a group and a node, create items, then save. It should delete a saved item, which triggers a rebuild. It should then press OK and check that a new top-level item is created. Next it should select an existing node and press OK twice to rename it, and check that the visible tree matches. After a final save, the stored rows for that group should show the deleted item gone, the new item under "ROOT", and the renamed item carrying its last name.